Drop-ordering dependencies are being missed. When a function, operator, cast, event trigger, table or similar object is dropped, the planner often does not order the dependent drops ahead of it. In drop comparisons the object exists only on the source side, so the edge calculators read nothing and return no edges. The generated scripts can then try to drop a function before the objects that use it. Drop statements need to be ordered by the objects actually being dropped.

In this calculator, a DropFunction change reads the function from `scriptChange.Comparison.YObject` and casts it to `IFunction`. If that is null it returns no edges. Each candidate DropOperator, DropCast, DropEventTrigger or DropTable change is read the same way. For a drop, the object probably exists only in the source, so `YObject` is likely null and the real definition sits in `XObject`. Every `as` cast then yields null and the early return fires. That explains why no dependency edges appear. My fix is to read `YObject ?? XObject` everywhere. Preferring Y keeps the current behaviour for any comparison that does populate it and falls back to X otherwise. I could instead switch wholesale to `XObject`, but I have not checked whether some drops (say, drop-and-recreate) fill Y, so the coalesce is the cautious choice.

The same pattern runs through the other drop-edge calculators: domains, policies, owned sequences, foreign keys, function return types and the type-dependency calculator. All of them need the same treatment. Some of those callers dereference the result without a null check, for example `changeTable.ForeignKeyConstraints`. With a null `YObject` those callers would throw rather than return no edges, so they are worth a second look. Tests should build drop comparisons with only XObject set. They should assert that a dropped operator, cast, event trigger or table referencing a function is ordered before that function's drop, and that the no-dependency case still yields no edges.